Building tree data nodes is clumsy. A root node (text only), a node for a server object, or a node from class, name and ID each has to be paired with an explicit null server node, often cast so the call compiles. I want these three common cases to be writable without passing a server node.

UiTreeDataNode already has constructors that take a display text, a UiNameObject, or a (UiClassID, name, id) triple together with a UiTreeServerDataNode. The (classId, name, id) form ends by building its ObjectInfo through ItemDisplayerBuilder.CreateItemDisplayer. For root nodes and server-level nodes there is no parent server node, so callers write null by hand. A bare null is ambiguous among the overloads, so they need a cast. The new tree view code will make such nodes often, and that repetition is worth removing.

I'll add three thin overloads that chain to the existing constructors with a null server node. The cast to UiTreeServerDataNode stays inside the chained calls for the text and name-object cases so the right overload resolves. The doc comment says a server node counts as its own ServerNode. I should check that the chained constructor really does this when given null. GetMainCommunicator walks upward from ServerNode, so it depends on it. A test should confirm that a node built from a UiNameObject or a (classId, name, id) triple reports itself as ServerNode, and that a text-only root gives the expected DisplayText.